Fetching a single tax lot by id fails with an error from Entity Framework instead of returning the lot. The update and delete endpoints fail the same way at their existence check before they do any work. All three go through stored procedures. They should return the record when it exists and take the normal not-found path when it does not.

The get-by-id action runs `usp_SelectTaxLot` through `FromSqlRaw` and then calls `FirstOrDefaultAsync`. The two existence checks run `usp_CheckTaxLotExists` through `SqlQueryRaw<int>` and also end in `FirstOrDefaultAsync`. The problem is that EF Core treats that operator as composition. It tries to wrap the raw SQL in an outer query that limits it to one row. An `EXEC` statement cannot be used as a subquery, so EF rejects it as non-composable SQL and the request fails.

The fix is to stop composing on the server. I'll materialise the procedure's result set with `ToListAsync`, which sends the `EXEC` as written, and then take `FirstOrDefault` in memory. `AsEnumerable` would also avoid composition, but it would make the call synchronous, and the existing code is async. Rewriting the procedures as inline SELECTs would work too, but that throws away the stored-procedure approach used across these controllers.

The procedures return a single row at most, so loading the whole list costs nothing. When there are no rows, the lookup still yields null and the check still yields 0. That means the existing `result == null` and `!exists` branches keep working unchanged.

The same pattern appears elsewhere: the tax lot disposition lookup and the processing statistics query. Both need the same treatment. Tests should cover get-by-id for an existing id and a missing one, and update and delete on a missing id, which should reach the not-found branch.